The console harness prints the same list of available commands in two places: at startup and when an unrecognised command is typed. Each copy is its own literal, so they can drift apart when commands change. The help text should be defined once.

Right now Program.Main writes "Commands: tap N, hint, bar, back, offline" right after GameScene.Build() and before the first RunFrames call. The input loop's default branch writes the same literal again and then continues. The two strings match today, but anyone adding or renaming a command (say, another case in the switch) has to remember to update both. If they miss one, the startup banner and the fallback help disagree.

I'll make it a const string on the Program class and have both WriteLine calls use it. A small helper method would also work, but a constant is the smallest step and keeps each call site readable. Output stays byte-for-byte the same, so nothing else needs to change. If there's a test, it should check that the startup text and the unknown-command text are identical and still read exactly as before.